Several player and camera behaviours have no tests, so they can quietly regress. A repel zone should push the player back and then leave them standing. Re-entering it should not shove them again. A normal jump should rise to a sensible height and land back on the ground alive, while a long fall should kill. The follow camera should pull in so that it stays in front of a wall behind the player.

The repel test in AbilityTests only walks the player forward, enters the repel zone and checks that after one second z has dropped by more than one unit from where it reached. That catches a push but nothing about what follows: the player could keep sliding, or be pushed again on every entry. I want a longer settle time of 1.5 seconds, then the resting position recorded, then repel entered again and an exact Vector3 equality check that the player has not moved. Exact equality is strict, so it also catches any small drift after settling.

For the jump I step the engine 30 times at 0.05 with Jump held only on the first step, so a single press. I track the highest y and bound it between 1.4 and 2. Then y must be exactly 0 and Dead() false, which pins down that landing snaps to the ground rather than hovering. Teleporting the player to y 20 and running two seconds should end in death. For the camera I find "MC.Scroller" and first confirm its resting local z is below -4. I then add a thin box collider whose near face sits at -2.5 and run three seconds so any smoothing can finish. The scroller should end at -2.5, compared to one decimal place.